In the amusement park, when two other dancers start an interaction, the local player is marked as interacting, even though they take no part. This can lock the player out of normal actions. Only interactions that involve the player should flag them as interacting.

Right now the handler for another pair's start-interact broadcast builds an InteractInfo, adds it to m_InteractInfoList, and then sets AmusementData.m_IsInteracting to true without checking who is involved. Every broadcast in the park therefore flips the local player into the interacting state. I want that flag set only when msg.m_nBeInviterRoleId or msg.m_nInviterRoleId equals CommonLogicData.MainPlayerID. The InteractInfo should still be created and listed so the other pair's animation plays for everyone.

The finish-animation path has a related gap. It resets the UI whenever m_IsOwnPlayingAni is set. I'll tighten that check so the reset happens only when interactInfo is non-null and the main player is its inviter or invitee. That way, another pair finishing cannot clear our own state. A test should sync an interaction between two other role ids, run a couple of frames, and assert that m_IsInteracting stays false. It should then tidy up the room and MainPlayer.